The boundary-condition series plot code does not line up with the series types and aggregation modes that the rest of the project uses. The shape mapping, the class-total labels and the plot menu name series types and folding modes that do not match the real enums. An untouched plot request also falls back to "no aggregation" rather than summing. Bring the plot traits and request defaults in line with the real type and mode names, so that each series type gets the right plot shape and class-total label, and a default plot sums layers and classes.

Today BcSeriesPlotRequest starts LayerMode and ClassMode at AggregationMode.None. The shape switch in BcSeriesPlotTraits maps Harmonics, RatingCurve, TotalFlow, Conservative/Temperature and a long set of sediment and toxics variants (SizeClassSediment, CohesiveSediment, NonCohesiveSediment, SedimentDecay, ToxicsDecay, Toxics, SizeClassBedload). Any type not listed falls through to BcSeriesShape.Columns. The total-label switch uses the same sediment names, and CanPlotEachClass rules out SedimentDecay on its own. The menu builder in the companion file has the same problem: it names Velocity, Meteorology and Wayang, and uses None and Mean for the total-flow and depth-average entries.

The cause is a naming mismatch. The data series types the project actually uses are named Harmonic, RatingCurveData, Flow, Salinity, Temperature, Cohesive, NonCohesive, Toxics, Wind, Atmospheric, WithdrawalReturn and so on. The aggregation modes include Sum and Average. So the plot code has to use those names. The menu code and the traits must move together, or the menu will ask for modes the traits never produce. I also want the default request to mean "sum": a plain "Plot Series" on a layered flow or a multi-class constituent should show the total, which fits the "Plot Total Flow" entry. Depth averaging stays an explicit choice through Average.

I could try to keep every old sediment variant by guessing which real type it stands for. I would rather map only the types I can name with confidence: Cohesive, NonCohesive and Toxics become ClassConstituent, and Salinity and Temperature become LayerConstituent. Anything else drops to Columns, which is the safe fallback the switch already has. Since there is no separate sediment-decay type to exclude any more, CanPlotEachClass reduces to classActive. The TSS wording for SedZLJ stays on the cohesive label, and Non-Cohesive and Toxics keep their existing texts.

There are edge cases to watch. A type with active classes but no total label now gets a null ClassTotalLabel while still allowing each class. The menu code that reads that label probably needs a look to be sure a null label is handled. The atmospheric per-column submenu still appears only when there is more than one column, and it passes the column index j through Layers, so the default Sum on ClassMode must not interfere there. The every-layer submenu uses AggregationMode.All, and I need to confirm that name still exists. Other callers that build BcSeriesPlotRequest without setting the modes will now get Sum, so anything that relied on None needs checking.

Tests should pin down several things. The shape for each listed type must be right, and an unlisted type must give Columns. The total label must read "Total Suspended Sediment (TSS)" versus "Total Cohesive" depending on isSedZlj, "Total Non-Cohesive" for non-cohesive, "Sum of All Classes" for toxics, and null otherwise. A new BcSeriesPlotRequest must default both modes to Sum. CanPlotEachClass must equal classActive. The menu must offer "Plot Total Flow" with Sum for loads, and "Plot Depth Average" with Average when LayerCount is greater than one and the layers are not loads.